Nothing checks what happens after a win that completes the master story's first mission list (3000011050, stage 1300001050). The battle report then fetches that list's progress and also refreshes the node that holds its next list (3000011650, in node 9250). This path should be covered by a test, so that a regression, such as a stale list after the refresh or an error popup, is caught.

As I understand it, the report's progress update works like this after a win that finishes 3000011050. It fetches that list. It then finds the node of the next list, 3000011650, which is probably the same node 9250 found through FindNode, and fetches it too. That answer replaces the node's lists before the report shows its clear sprite. The existing battle tests cover plain wins and star rules, but not this two-step refresh. I want a test that fights stage 1300001050 with partners 2101000004, 2101000005 and 2102000001, as in the other fights, and waits for BattleReportView.

The test first waits until MissionService.GetMissionListProgress(3000011050) returns something and keeps that reference. It then waits for report.ClearSprite to become active. The key assertion is that by then the service returns a different object for 3000011050 than the one fetched first, which shows the node refresh replaced it. That object should have progress 1, and no MessageWindow should be open, because an error from the second fetch would probably surface as one. The waits use the same RunUntil budgets as the other tests, 6000 and 1200. No production code needs to change for this.